Two screw drawings come out wrong. The rear view of －丸平小ネジ(裏) draws its head as tall as the －平 head (0.64 d) instead of its own 0.45 d. スタッドボルト changes shape depending on where it is clicked on the sheet. Both should be fixed and guarded by tests so that drawings match the part's proportions and do not depend on placement.

The －丸平 rear view probably reuses the head height of the －平 rear view rather than its own 0.45 d, so the two look the same from behind. The stud bolt probably mixes an absolute sheet coordinate into a length or offset that should only be relative to the click, so the shape drifts as the click moves. The exact spots still need a look in the drawing code. I want each part to carry its own head ratio and the stud to be built only from offsets of the click point. I don't want to special-case the click position or scale a result afterwards.

The tests can use the existing Sheet helper and compare ink bounds, with a fresh sheet for each drawing so nothing carries over. For the head, I draw both rear views at M5 and the default scale of 4, clicking at 400, 400, and compare the bottoms of their ink. The difference should be 0.19 × 5 × 4 = 3.8 pixels. Rounding makes that about 4, so I allow 3 to 5, with the －平 head ending farther from the click. For the stud, I set size 5 and nagasa1NumericUpDown to 30, click at x 400 and 600 on y 500, and shift each ink rectangle back by its x. The two rectangles must then be exactly equal. That pins any dependence on the horizontal position without fixing the shape itself.